The static helper on FileKey that turns a document path into a key is called `bc3`. The name tells a reader nothing. It appears in every place where SymbolCache maps a file to its cache key: writing pending watch entries, checking changed files against stored file times, building the file index, and the Contains and Open checks on the indexing side. Anyone reading or maintaining this code has to look up the helper to learn what it does. The helper needs a name that says it builds a key from a document path, with no change in behavior.

Today SymbolCache calls `FileKey.bc3(path, ref key)` in five places. Each call passes a document path and a key by reference, and uses the boolean result to decide whether to go on. In the pending-watch loop a false result skips the write session. In the changed-files scan it skips the `FindFileId` lookup. In the index build it skips the `fileIndex` entry. In Contains a false result returns false, and in Open it returns null. Nothing about these calls is wrong. The problem is the name: `bc3` does not say that it parses a path into a `FileKey` and reports success. The nearby `fileTimes.dt3` has an equally unclear name, but I am leaving it alone here to keep the scope tight.

I am renaming the helper to `FromDocumentPath`. This reads naturally as a factory-style conversion that fills the ref argument and returns whether it worked. I am keeping the existing signature, a path plus a ref `FileKey` with a bool return, rather than switching to a `TryX(out ...)` pattern. Several callers reuse a single key variable across loop iterations, and Contains and Open write into the shared `currentKey` field. Changing ref to out would change how that reuse behaves and would widen the change.

The method itself is defined on FileKey, so its declaration has to be renamed there. Any other callers elsewhere in the project also need updating, which a project-wide search should catch, so the build keeps working. Since behavior is unchanged, no new test is strictly needed. The existing tests that cover cache writes, validity checks and indexing should still pass as they are, and that confirms the rename left behavior intact.